On the project information viewer search, the street name, city and ZIP boxes of the address area do nothing. Typing "Oak" into the street name does not narrow the application search. Users need to find applications by address parts, the same as they do by application number or project name.

Today the viewer test posts btnSearch|OnSearchApplications with only EBApplicationNumber, and the search knows nothing of ebStName. The address area is a place on the page. To take part in the search it has to embed a child applet. The page only finds its applet in OnInit, which is probably too late for the markup's controls, so the place cannot reach it while it initializes. I move that lookup to OnPreInit. I also let a VisualContext built while a page is shown take the session of the page's applet. I add an address search applet whose GetSearchParams turns each non-empty part into a Like criterion on ProjectApplication.Address.

The test should show that ebStName "Oak" alone brings up BLD-2026-0002. Posts keep the field values they were given, so the later no-record check has to clear ebStName to "". Otherwise "Oak" would still narrow the search. The popup and the other search tests get the same check.